The properties routine in the main window takes its file entry through a parameter called `e`. In a window class full of event handlers, `e` reads as event arguments, so the method is harder to follow than it should be. This matters most in the permission read, where `e.FullPath` is captured inside a background lambda. Please give the parameter a descriptive name that says it is the remote entry being shown. Behaviour must not change: the same row selection fallback, the same permission lookup, the same dialog text and the same local and remote wording.

Today `ShowProperties` takes an optional `RemoteEntry? e`. When it is null it falls back to the first item from `Selected()`, and it returns early if there is still nothing. It captures `Session` into a local. If there is a session, it then builds a permission line from the listing's `Permissions` string. Only for non-symlinks on a file system that implements `IRemotePermissions` does it replace that line with a live `ReadPermissionsAsync` call, run through `session.Use` inside `Task.Run`. Finally it formats the dialog through `TextCatalog.F` and `Dialogs.Info`. The logic is fine. The trouble is the name: `e` is the usual name for event arguments in WPF handlers, and this method is probably called from such handlers, so a reader can easily mistake which `e` is meant.

I'll rename the parameter to `entry` and update every use in the body. That covers the null-coalescing fallback, the symlink check, the path passed into the lambda and every argument in the final format call. Renaming the callers' handler arguments instead would fight the framework's convention. A local alias would leave the misleading name in the signature. Renaming the parameter itself is the smallest change that fixes what a reader sees.

In C# a parameter rename can break callers that pass it by name, so a call written as `ShowProperties(e: x)` would stop compiling. I still need to search for named-argument uses, and other files that change alongside this one may be exactly those call sites. Positional calls and calls with no argument are unaffected. The lambda given to `session.Use` names its own parameter `fs`, which does not clash with `entry`. The reassignment `entry??=` still works because the parameter is a nullable local. The format strings, the `TextCatalog` keys and the order of the format arguments stay exactly the same, so localisation lookups keep matching.

There is no behaviour to test beyond what existed. If there is coverage, it should still pass and should pin down three things. With no argument and no selection, no dialog appears. A symlink entry shows only the listing permission string. A regular entry on a file system with `IRemotePermissions` shows the symbolic and octal permissions with the owner and group IDs. A successful build across the solution is the main check that no named-argument caller was missed.